When the audit grid has no current row, the code that should clear the item notes clears the section notes text box instead, so stale item notes stay visible. Choosing "Add Note" with no row selected also fails instead of quietly doing nothing.

In the block that runs when SelectedRow is null, the code sets notesTextBox.Text to null, and its comment says the section notes are being cleared. That is the wrong control. When there are no items, it is the item notes display (itemNotesTextBox) that should go blank. The section notes belong to the section, not to the row, so they should stay. I'll point the clear at itemNotesTextBox and fix the comment to match.

addNoteMenu_Click indexes currentView with auditDataGrid.CurrentRowIndex directly. With an empty view, or no current row, that probably throws or hits an invalid row. SelectedRow is already the null-aware way to get the current row, so I'll use it and return early when it is null. I won't add a separate bounds check on the index. A test should cover two things: with an empty grid, clicking "Add Note" does nothing, and the item notes clear while the section notes are kept.